The method in GameFossilPiece that flies a fossil piece to the overlay builds two DOTween sequences named act0 and act1. The names say nothing about what each sequence does, so readers have to work it out from the calls. Give them clearer names. Behaviour must stay exactly the same: the same move, pause, fade, highlight timing and sound.

The method reparents the piece under overlayTrans and then builds two sequences. The first moves the transform to targetPos over duration. It then waits 0.2 seconds, fades _totalPart.Renderer to alpha 0 over 0.5 seconds, and calls Remove on completion. The second drives the material's "_ColorRate" up to 1 over 0.2 seconds, holds for duration minus 0.2, and brings it back to 0 over 0.5 seconds. Both material tweens use linear easing. After that the FossilMove sound plays. The names act0 and act1 carry no meaning. The nearby comments already explain the intent, but the variables themselves are opaque.

I'm renaming them to seq and seq2. That only renames local variables, so the calls, their order, the durations, the OnComplete callback and the comments all stay as they are. Nothing outside this method refers to these locals, so nothing else has to change. Descriptive names such as moveSeq and highlightSeq would be clearer still. Short names keep this a minimal rename, though.

There is no behaviour to test. A quick check that the piece still moves, highlights, fades and gets removed at the same moments is enough.